The group interest report no longer builds against the current domain model. The interest entry type takes its fields in a different order, and callers expect the group interest summary under a shorter name, in line with the other report methods being renamed. The report should compile and produce the same per-account interest rows, with each entry carrying the right opening flag, document and entry number.

Today the group interest method groups the fetched rows by AccountId. For each row it builds an InterestEntry from the debit, credit and entry date, then the due date, document number and type code looked up in docMap, and finally DocumentId, EntryNo and IsOpening. The entry type now probably lives in BrineZo.Domain with a new parameter order: opening flag, document id and entry number come straight after the date, ahead of the docMap lookups, and the document id appears again at the end. Because the arguments are positional, keeping the old order would either fail to compile or silently put values in the wrong fields. So I am rewriting the call to match the new shape, adding the BrineZo.Domain using, and renaming the method to GroupInterestAsync. That matches the other renames in ReportService, such as LedgerLinesByNameAsync.

I still need to check the record's actual parameter list, and especially what the trailing DocumentId stands for. Every caller of GetGroupInterestSummaryAsync also has to move to the new name. A test should build entries for an opening row and a dated row, then assert that IsOpening, DocumentId, EntryNo, DueDate and DocNo each end up in the right property.